The console harness used to drive the game headlessly is hard to debug outside the battle scene, especially in the menu and store flow. When a command throws, only the exception message is printed, so I can't tell where it failed. `dbg` only inspects fields on the battle brain and breaks when there isn't one, e.g. on the menu. I also need a way to see why a tap on a named object misses, and a quick look at the store's restoring state and boosters.

Right now the read loop catches every exception and prints "error: " plus `e.Message`. That drops the type and the stack trace, which is exactly what I need when a command blows up somewhere inside game code. Printing the whole exception instead gives me both for the cost of a longer line. The `dbg` command is hard-wired: it takes `Host.Brain` and reflects over `typeof(MotherBrain)`. On the menu `Host.Brain` is probably null, so `GetValue` gets called on a null target. I'll have it fall back to `Host.Menu` when there is no brain, and take the type from the object itself with `GetType()`, so the same field lookup works on either one. If both are null, `b.GetType()` will throw. The new catch will report that clearly.

For taps, I'll add a `who` command that takes a name prefix. For each scene object whose name starts with that prefix and has a Collider, it projects the position to screen with the active camera and raycasts back through that point, distance 10, all layers. It prints the world and screen position, whether the object is active, and what the ray actually hit. That shows me whether the camera-to-collider path lines up. `store` prints `restoring()`, the boosters' x positions and `enabled`; the boosters line needs `System.Linq`. The trailing "started?" in its output is just a placeholder with no value behind it.

Host also gains the purchase result text and the restore spinner, so the menu has those renderers. Its text filter now uses `string.IsNullOrEmpty`, so a TextMesh with null text no longer gets through. A quick check is to run `dbg` on the menu and confirm it prints the menu's fields without throwing.